When startup hits the error that shows the "Validation Suite" message and the user answers OK, the main form closes but startup carries on and can still begin the dongle search. Startup should stop there, and the test harness should be able to prove it.

Today the harness cleanup reads frmMain's private connectThread field through reflection on Main and aborts it with a null-conditional call, because a real search would keep scanning ports during later tests. That lookup is written inline in the cleanup, so a test has no way to ask whether the search was ever started. I'm moving the lookup into a public function on App that returns the thread, and having the cleanup abort whatever it returns. The field stays private in frmMain; making it public would change production code only to serve tests. The result is Nothing when startup never reaches the search, and the cleanup's `?.` already handles that.

The real fix is in frmMain. In the error path that disposes updateCon and updateCmd, Application.Exit() does not leave the method, so execution runs past End Try. That path needs an Exit Sub. The StartTests case should answer "Validation Suite" with OK, wait for Main to be disposed, assert that no forms are open, and then assert that the search thread is null.